Two settings and achievement problems need fixing. When the filter menu is reopened, its yes/no toggles should match the saved categories, and changing one should save the new selection. An achievement unlocked after the player leaves a scene mid pop-up should still appear on the next scene's pop-up, not be lost.

The existing filter test only checks that a reopened menu shows the right cards. It never checks that each category's toggle pair reflects what FilterStorage saved. With one saved category, the reopened menu should show that category's yes on, and the no on for the row before it and the row after it. Turning on the next category's yes should then make FilterStorage.GetCategories() return sweet and salty in that order. This matches the notification toggle, which now reads NotificationManager.GetEnabledState() in OnEnable. The filter toggles probably need the same kind of sync from storage when the menu opens. Without it, a later change would write a stale selection back.

For achievements, the test already follows Chef through the pop-up's name and hide animations. The gap is a scene change while Chef is still on screen. AchievementNotifier probably still points at the destroyed pop-up or believes it is busy, so the next unlock never reaches the new scene's AchievementNotification. The test loads a "Kitchen" scene with its own pop-up and label and calls AchievementNotifier.Show("Cook", null). After two steps it expects "You've just earned the Cook Achievement!" on the new label. That pins down that a scene change clears any stale display state.